The image thumbnail class is hard to read and maintain. The save-path field and the image-format variable have misspelled names, and the two scale ratios in the resize code have swapped names. The one built from the target width is called the height ratio, and the reverse. The output is still correct, but anyone reading or changing the resize logic is likely to misread it and introduce a real aspect-ratio bug. I want the names spelled correctly and the ratios named for what they measure. Resizing must keep producing the same image sizes, and callers of the class must not need to change.

The resize routine reads the source file and picks an `ImageFormat` from the file extension. It then computes two ratios. The one named `heightPre` is really `_SetWidth / OldWidth`, and the one named `widthPre` is really `_SetHeight / OldHeight`. If either ratio is below 1, it collapses both to the smaller one, or to 1 if either is zero. It then multiplies `OldHeight` by `widthPre` and `OldWidth` by `heightPre`. Because both ratios are equal by that point, the crossed multiplication still gives a correctly proportioned thumbnail. The code works only by accident of that equality, though. Any later edit that scales width and height independently, such as a stretch mode, would silently swap the axes.

The fix is to make each ratio's name match its axis. `widthPre` becomes `_SetWidth / OldWidth` and `heightPre` becomes `_SetHeight / OldHeight`. The clamp then keeps the smaller of the two, and `newWidth` comes from `OldWidth * widthPre` while `newHeight` comes from `OldHeight * heightPre`. I considered leaving the names alone and adding a comment, but the names are the problem. A comment explaining that `heightPre` is a width ratio is worse than simply naming it correctly. I also drop the `decimal.ToDouble` calls in the `< 1` test, because comparing the decimals directly is clearer and avoids a needless conversion. That conversion could in principle round a decimal just under 1 up to exactly 1.0, so the direct comparison is, if anything, slightly more faithful. For normal image dimensions the outcome should be identical.

The edge cases stay as they are. If either configured size is zero, that ratio is zero, so the `< 1` branch runs and both ratios become 1. The image is then redrawn at its original size and saved in the chosen format rather than copied. If both ratios are 1 or more, the image already fits, so the original file is copied to the save path with overwrite. The existing conversion of indexed formats such as GIF to 32-bit ARGB before creating the `Graphics` object stays in place. I also keep the rule that an unrecognised extension falls back to JPEG.

Alongside this, I correct the misspellings. `_ImgaeSavePath` becomes `_ImageSavePath` and `ImgageInfoType` becomes `ImageInfoType`. Every use needs updating: the property setter, the `File.Exists`/`File.Delete` check, `newimg.Save`, and the `File.Copy` fallback. The backing field is private and only code inside this class touches it, so the public property name should not need to change. I'll still check that nothing else in the project reaches the field by name through reflection or similar.

The change is internal to this class, so no callers should need updating. I'll confirm that the property names exposed to callers are untouched.

Tests should pin the behaviour rather than the names. A landscape image shrunk into a box should keep its aspect ratio, with the tighter dimension hitting the limit exactly. The same should hold for a portrait image. A non-square target box is especially useful here, since it would catch any axis swap in future edits. An image smaller than the box should be copied byte-for-byte. A zero width or height setting should produce an output at the original dimensions. A GIF source should save without throwing on the indexed pixel format, and the output format should follow the extension mapping.